The shared framework libraries that this downloader builds on now publish their types under the DVDVideoSoft namespaces, with DvsMain as the main-window base class and Dvs-prefixed names for its helpers. The application's main form still refers to the old AlnoZa namespaces and Brarenia-prefixed names throughout its partial files, so it no longer builds against the current libraries. The form should compile against the renamed libraries and keep exactly the same behaviour at runtime: startup, the third-party warning, logging, cookie warnings, presets and update checks.

Right now `Main` is declared as a partial class deriving from `BrareniaMain`. It imports `AlnoZa.AppFx`, `AlnoZa.AppFxApi`, `AlnoZa.Controls`, `AlnoZa.Resources`, `AlnoZa.Utils` and `AlnoZa.YouTubeResources`, and it uses an alias `Resources` that points at `AlnoZa.YouTubeResources.Resources`. The logging goes through the static `BrareniaMain.Log`, including `BrowserHelper.SetLogger`, the trace call in `OnFormShown2` and the cookie warning. The startup check compares `legacyBrareniaProgId` to `Programs.ID.FreeYTVDownloader` before it shows the third-party warning. Since the libraries now expose these names under DVDVideoSoft and Dvs, none of these references resolve.

I plan to rename them directly instead of adding using-aliases that map the old names onto the new ones. An alias would have to be repeated in every file and would keep the stale names alive. Because `Main` is partial, every part that states a base class has to name the same one, so all the partial files need to move to `DvsMain` together. The presets, update-check and export parts need the same treatment, including `Programs.DVS_REG_ROOT`, `FileUtils.GetDvsPath`, `DvsUrls`, and the `Troubleshooter` namespace, whose casing also changes. I still need to check that `legacyDvsProgId` exists under that name wherever it is declared. That is probably the base class or another partial file.

I want to keep the `Resources` alias and point it at `DVDVideoSoft.YouTubeResources.Resources`. Both `DVDVideoSoft.Resources` and `DVDVideoSoft.YouTubeResources` are imported here, so without the alias a plain `Resources` reference could be ambiguous or bind to the wrong namespace. The string-table calls stay as they are, using the same indices.

The main check is that the whole project builds with no reference to AlnoZa or Brarenia left. Beyond that, the behaviour must stay the same. The third-party warning should still require the FreeYTVDownloader program ID, the don't-show preference being unset, and the conflicting tool running. The splash should still close before the modal box appears. Log output from startup, presets and cookie warnings should still reach the logger inherited from the base class.